Saving a service requisition fails when any of its transfer, return-transfer, used-entry or used-exit dates has not been filled in. An unset date is DateTime.MinValue, which a SQL datetime column cannot store. Once such a row holds nulls in those columns, loading it also throws, because every date is cast directly. I want requisitions whose transfer, entry or exit steps have not happened yet to save with those dates empty and to load again with them shown as unset. Partly completed requisitions are normal, and today they cannot be stored or reopened.

Right now `GetDetail` reads every date and decimal column from `DocInfo` with a direct cast. That includes `(DateTime)` on `FechaOrdenServicio`, `FechaTraspasoTit`, `FechaTraspasoDevolucion`, `FechaEntradaUsado` and `FechaSalidaUtilizado`, and `(decimal)` on `Cantidad` and `Costo`. A DBNull in any of those columns makes the cast throw. `Update` passes each date property straight into a `DbType.DateTime` parameter on `SPUpdate`. The comment there already admits the problem: an unset date is `DateTime.MinValue`, and a SQL datetime column cannot hold it.

The four dates that belong to later steps of the requisition are the ones routinely unset. Those are the transfer, the return transfer, the used entry and the used exit. Saving with any of them at MinValue fails at the database. If I only fixed the write side by sending null, rows with null dates would then break `GetDetail`. So the two directions have to change together. An unset date goes out as DBNull, and a DBNull (or a missing value) comes back as `DateTime.MinValue`. That keeps the model's existing convention that MinValue means "not set", and a save followed by a load gives back what the caller had.

I'll write two small private static helpers. `DateOrNull` turns MinValue into `DBNull.Value` and otherwise returns the date boxed as object. `ReadDate` turns null or `DBNull.Value` into MinValue and otherwise casts. I'll use them on exactly those four columns in both methods. The code suggests another route, which is to make the properties `DateTime?`. That would change `ServicioRequisicionInfo` and every caller that reads these dates, and callers already treat MinValue as empty. Keeping the conversion at the data-access edge is the smaller change.

`FechaOrdenServicio`, `Cantidad` and `Costo` stay as they are: direct casts on read and raw values on write. I'm limiting the change to the four step dates named in the request. The order date still goes through the same unguarded path and still needs a look. I'll update the summary on `GetDetail` and the comment in `Update` so they say which dates become null and which casts can still throw.

On the edge cases, the test in `DateOrNull` is exact equality with `DateTime.MinValue`. Any other date passes through unchanged, including one before SQL's datetime range, which would still fail at the database as it does today. `ReadDate` checks plain null as well as `DBNull.Value`, in case `DocInfo` hands back a C# null for an absent value. The `(object)` cast in `DateOrNull` is needed so the conditional has one type. I also need to confirm that the stored procedure behind `SPUpdate` accepts nulls for these four parameters and that the columns are nullable. If they are not, a schema change is needed alongside this.

A test should save a requisition with all four step dates left at MinValue and check that the update succeeds and the columns are stored as null. It should then load it and check that `GetDetail` returns MinValue for each of those dates. It should also run the round trip with real dates in all four fields to pin down that set values come back unchanged. A mixed case, with one date set and the others unset, guards against the helpers being wired to the wrong parameter.